When kills come in quick succession, the kill tip misbehaves. The newest "你击倒了…" message can start fading too early, show up partly transparent, or be wiped before it has been shown in full. Each new tip should show fully for its own 3 seconds and then fade.

Right now `KillTip` sets `tip.text` and schedules a `parentUI.delayRecall(3000, …)` callback that fades `tip` to clear over 3 s. When the fade completes, it resets the colour to white and empties the text. Nothing ties a callback to the tip that scheduled it. A second kill inside that window overwrites the text, but the first timer still fires, starts the fade on the new message, and its `OnComplete` clears it early. If the second kill lands during a fade, the new text also inherits the half-faded colour.

I would rather not try to cancel the pending `delayRecall`, since I don't know whether it supports cancellation. Instead I'll bump a `tipCount` token on each call and have the callback return early if the token it captured is stale. I'll also call `tip.DOKill()` without completing, so a fade already running stops without its `OnComplete` blanking the new text, and then set the colour back to white right away. The crosshair pulse gets similar treatment in its own file. A test should fire two kills about 2 s apart and check that the second message stays fully opaque for 3 s after it appears, and is only cleared after its own fade.